The file in the ProceduresDto namespace pulls in a long list of using directives that it does not need. Some of them probably point at namespaces that no longer resolve, such as the misspelled Dalnoro.SharedConcetps, which makes the project noisy or unbuildable. The file should import only what it actually uses, with no change in behaviour.

The header imports SelranorManentce.HelperFunctions, the Income and WorkCycleSharedDto helper namespaces, Dalnoro.SharedConcepts.HelperUtilities, Dalnoro.SharedConcetps, and two Repository namespaces. These sit alongside the ones the file does rely on: Dalnoro.Common, CalculationSharedDto, MD.PersianDateTime, Dalnoro.ServiceShared.HelperAndUtilities and ServiceShared. The stray ones are probably leftovers from code that has since moved. Any of them that no longer resolves stops the build, and the rest only add clutter. I could restore the missing namespaces or add project references so they resolve again, but nothing in this file needs them, so the cleaner fix is to drop them. The same cleanup is needed across the other ProceduresDto files.

The main risk is extension methods and type lookup. Removing a namespace can quietly break an extension call, or change which same-named type a reference binds to. So I still need to check every remaining identifier, including anything the Repository imports might have supplied. The #nullable disable directive and the namespace stay as they are. The test is that the project compiles without unresolved-namespace errors and that the existing procedure calculations give the same results as before.